BackThread has three problems. If a queued action throws, the task returned by signal() or its delayed variants never completes, so anyone awaiting it waits forever. After stop(), calling start() again fails, so a worker cannot be restarted. Its thread is also a foreground thread, so a process whose Main returns while a worker is still running does not exit. The wanted behaviour: a failing action fails its own task with the same exception, a stopped BackThread can be started again, and a running worker does not keep the process alive.

Today the constructor builds `_thread` once with `new Thread(thread)`, and start() calls `_thread.Start()` on that same object every time. A Thread can be started only once, so the second start() after a stop throws inside Thread.Start. The class summary says so outright. The thread is also not marked as background, so the runtime waits for it at process exit. A host that starts a BackThread and simply returns from Main hangs until someone calls stop().

The task problem comes from how signal() wraps the work. Each overload enqueues a lambda that runs the action and then calls `task.TrySetResult`, either after it or around its return value. When the action throws, that call is skipped. The exception reaches the catch in the thread loop, which raises WhenExceptionThrown and cancels if `args.StopThread` is set, but nobody touches the TaskCompletionSource. The comment in that catch already admits that the caller keeps waiting. All eight overloads repeat the wrapper: plain and delayed, with and without an argument, with and without a result.

I want one private static generic helper that takes the TaskCompletionSource<TRes> and a Func<TRes>. It calls TrySetResult on the result and, on an exception, calls TrySetException and then rethrows. The void overloads adapt by passing a lambda that runs the action and returns 0, since their source is TaskCompletionSource<int>. Rethrowing rather than swallowing matters. The loop's catch has to keep seeing the exception so WhenExceptionThrown still fires and StopThread still works, so existing handlers keep working and callers awaiting the task also see the failure. Once that holds, the catch comment has to say the task has already failed with the same exception. Putting this in one helper also removes eight near-identical lambdas that could otherwise drift apart.

For restart, I could create the thread lazily in start() every time. But the constructor creating it is harmless, and checking `_thread.ThreadState != ThreadState.Unstarted` before Start keeps the first start cheap and only replaces the object once it has been used. Both the constructor and the replacement set `IsBackground = true`. I still need to check that start() is guarded against being called while the old thread is still running. If it isn't, the check would happily spin up a second worker beside the first. The summary has to change to say that start() runs a new Thread after a stop.

Making the thread a background thread means work still queued at process exit is simply abandoned rather than holding the process open. That fits a utility worker. Code that relied on the old hang to finish work should call stop() and wait on it, which is the documented way anyway.

Tests should pin down three things. A signal() whose action throws must make Wait throw an AggregateException instead of timing out. After stop() completes, start() must succeed and a subsequent signal must run. A small executable whose Main only does `new BackThread().start().Wait()` must exit on its own within a timeout. That last one needs a real child process, so the test compiles a tiny program against the library and runs it, killing it if it overruns.